The display controls do not agree on the equipment-status and judgment-status names they compare against. This control tests for a "Ready" status and a "NotSet" judgment, while its siblings use STOP, Pause, WeightStop, StopWeightShow, NONE and NoJudgment. Now that the shared status definitions use one name for "stopped" and one for "no judgment", this screen should follow them. It should refresh the weight text and color when the equipment is stopped. A lane with no judgment should keep its previous reading. Its behaviour should then match the other screens.

Right now this control's status handler returns early in one case and otherwise checks for `DataStore.EquipmentStatus.Ready`. Only in that state does it loop over the first `SystemConfig.EquipmentColumns` lanes and rewrite the weight text and color. In every other status the last weight stays on screen and only the zero markers follow the data. Each per-lane update method also begins by returning when `weightData.JudgmentStatus == DataStore.JudgmentStatus.NotSet`. That return leaves the previous reading, counts and color untouched for a lane that has no judgment yet.

The trouble is that every control invented its own spelling for these states. The sibling controls say Pause, WeightStop, StopWeightShow and STOP for the equipment state. They say NotSet, NoJudgment and NONE for a missing judgment. One of them even compares against Normal in its graph guard. The shared `DataStore` is being settled on `EquipmentStatus.Stop` and `JudgmentStatus.None`. The old member names here probably stop existing, so this file has to move with the others or it will not build.

The fix is to point the status check at `EquipmentStatus.Stop` and every judgment guard at `JudgmentStatus.None`. I also need to reword the comment so it says the weight text and color are rewritten "when stopped" rather than "in Ready". I could add aliases in the enum so the old names keep compiling. But that would preserve the very inconsistency this work removes, and it would hide which state each screen really reacts to. A direct rename keeps every control reading the same two names. The comparison shape, the loop bound over `EquipmentColumns` and the early-return structure all stay as they are.

This is not a pure rename for the status check. The weight text is now refreshed in the stopped state instead of a ready state. So I need to be sure that Stop is the state in which the equipment reports a weight worth showing without a judgment. The other controls' comments ("When stopped with weights shown…", "case could not get the weight") point that way, but I still want to look at where the status is set to confirm it. Statuses other than Stop, Ready included, get the behaviour here in which only the zero markers follow the data. For the judgment guard, `None` must mean exactly what `NotSet` meant, namely no result yet. If None were also used for some valid-but-unremarkable result, lanes would stop updating. That needs a look at the enum definition and at whoever fills in `JudgmentStatus`.

Beyond this file, the other display controls are getting the same treatment. One of them also changes its `using` to a static import of `INT63DC_6CH.DataStore`. Any remaining code that assigns or switches on the old names will also need to be updated. That includes the communication layer that decodes statuses and anything that serialises them. A project-wide search for Ready, NotSet, NoJudgment, Pause, WeightStop and StopWeightShow against these two enums should turn up the stragglers.

A test should pin down three things. With status Stop, each of the first `EquipmentColumns` weight labels receives new text and color. With any other status, the labels keep their previous text and only the zero markers change. Feeding a lane a `WeightData` whose `JudgmentStatus` is None must leave its displayed weight, counters and color exactly as before. Feeding one with a real judgment must update them. Running the same assertions across the sibling controls would confirm they now behave alike for the same inputs.